The event-text code no longer builds. Its switches over the event message types, the user code values and the communication types refer to member names that those enumerations probably no longer define. The members appear to have been renamed, mostly with prefixes such as an event-message or comm-type-character prefix, and a few to different words. I want this code to compile against the enumerations as they now stand. Every event message, type label, user-code description and comm-type abbreviation must read exactly as before, because operators and logs depend on that wording.

This file turns raw event records into readable text. One switch over TDMPEventMsgType gives the short type name, such as "Zone Force Arm", "Low Battery" or "Service Man". A larger switch builds the full line from the zone, area, user and extra strings. A nested switch over UserCodeValues adds the user-code descriptions, and a switch over CommTypes, cast from the first character of m_ExtraText1, adds " DD ", " CID ", " Net " and similar. GetTypeText also compares MsgType against the system-message member to decide whether numbers from 0 up to but not including 100 use the short message table.

The trouble is only the names. Many case labels use names like ZONE_ALARM, ZONE_FAILRURE, SCHEDULE, USER_CODE, SERVICE_USER, FIRE_LOCKDOWN, ALARM_PANEL, REMOTE_USER and DIRECT_DIAL. The enumerations now probably spell these as EM_ZONE_ALARM, EM_ZONE_FAIL, EM_SCHEDULES, EM_USER_CODES, EM_SERVICE_MAN, EM_LOCKDOWN, ALARM_PANEL_SCHEDULE, REMOTE_COMMAND, COMM_TYPE_CHAR_DD and so on. Several are not simple prefix additions. ZONE_VERIFIED becomes EM_ZONE_VERIFY, ZONE_FORCE_ARM becomes EM_ZONE_FORCE, TCPIP becomes COMM_TYPE_CHAR_NET, SERIAL_PORT becomes COMM_TYPE_CHAR_RS232 and CELLULAR becomes COMM_TYPE_CHAR_GPRS. So I have to map each label by meaning, not by a mechanical rename. Before relying on that mapping I still need to check the enum definitions.

I could add the old names back as aliases in the enumerations, or rename the members back. I will not do either. Aliases leave two names for every value, and a switch containing both would not compile. Renaming back would break whatever other code already uses the new names. So I will update this file to use the enumerations' current names and change nothing else.

The output strings stay exactly as they are, even where they no longer match the member name. REMOTE_COMMAND still yields "Remote User", EM_SERVICE_MAN still yields "Service Man" and "Service person: ", and EM_SCHEDULES still yields "Schedule Change". Changing any visible text is a separate decision.

The behaviour depends on the numeric and character values behind the names, not on the names themselves. The switch casts m_MessageType to TDMPEventMsgType, and the comm-type switch casts a char to CommTypes. If a renamed member also picked up a different value, the code would compile and still print the wrong text. I need to confirm that each new member has the same value as the old one, and that no two labels in one switch now resolve to the same value. The mapping must also stay one-to-one. The two-letter alarm-code switch inside the zone-alarm case is untouched, and so are the " (Unknown)" and " ??? " fallbacks. Other files that use the old names probably need the same update, so the whole project has to build before I am done.

A test should feed one event of each message type through both text routines and compare the result with the current wording. That should include a fault with and without extra text 1, the door-access "IC" path, and the system-message table boundary at 99 and 100. It should cover each comm-type character and each user-code value, including the alarm-panel-schedule and remote cases. Lockdown events should be checked with "ON", "OFF" and some other value.